When I pick a single file for a row in the host's file list, a different row, the first one still marked unspecified, disappears too. That row may be a comparison's or the baselines' file that I still need to choose. Choosing one file should fill only the row I clicked.

Right now the handler removes the clicked item from lvwFiles. Then, whenever files.Count is at least 1, it walks the items and removes the first row whose second column reads Misc_Unspecified, before adding one row per chosen file under the clicked row's label. The existing comment even argues the count is always at least 1, because files.First would have thrown earlier on an empty array. So that branch always runs. With a single file, another placeholder the user still has to fill (a comparison or baseline slot) gets taken away. Consuming a spare placeholder only makes sense when several files come back and extra rows are being added.

The fix is to tighten the condition to files.Count > 1 and reword the comment to match. I'm not dropping the placeholder removal entirely, because multi-file selection still needs it. A test should check both cases. Choosing one file keeps every other unspecified row. Choosing several files still replaces the clicked row and the first remaining placeholder, with one row per file.